The lock-holding methods of FilingUndoLog (Peek, Clear, Snapshot, Restore, Push, TryPop) bind the scope returned by `_gate.EnterScope()` to a variable named `_1`. The name says nothing, looks like a discard but is not one, and is inconsistent with the rest of the codebase. Give the lock scope a clear, descriptive name everywhere in the class so that readers can see at a glance that the lock is held until the method returns. Behavior must not change.

Every public and internal member of the undo log takes the gate with `using var _1 = _gate.EnterScope();` and then works on `_entries`. The `using` declaration keeps the scope alive until the method exits, so the lock covers the whole body, which is what we want. Only the name is a problem. `_1` reads like a compiler-generated or placeholder identifier, and a reader could take it for a discard. A real discard would be wrong here: `using var _ = ...` with `_` as a name is legal, but it invites someone to "simplify" it into a bare call that disposes immediately, or into a pattern that no longer holds the scope. I am renaming it to `scope` in all six methods. That states the intent and keeps the lifetime exactly as it is. I am not switching to a block-form `using (...) { }`. That would add nesting for no gain, and it would make it easier to accidentally end the scope before the trailing trimming logic in Restore and Push.

Nothing else in the method bodies changes. The counts, the trimming comments and the TryPop early return stay untouched, and the other methods need no edits. The rename is local, so callers are unaffected. Probably the same `_1` pattern exists in sibling classes and should get the same treatment for consistency. That still needs a look. Existing tests for push/pop ordering and depth trimming should pass unchanged. No new test is needed beyond confirming the build and the current suite.